The nested data-template builder classes in the Forms views have meaningless names like `ol`, `oo`, `pa` and `tf`. That makes it hard to tell which template each one builds, or to find it when a row renders wrongly. Rename them to names that describe their purpose, with no change in behavior.

In DirectChatView, the private sealed partial class `ol` builds the friend message row through `LoadDataTemplate`. Its other partial half holds `parentValues` and `root`, and `LoadFriendMessageTemplate` instantiates it. Nothing in the name says so. I'm renaming it `FriendRowTemplate`, and `oo` becomes `OutgoingInviteTemplate`, so each class reads as the template it produces. Because the class is split across partial declarations, every half has to be renamed together, or the compiler sees two unrelated types. The `typeof(ol).Assembly` argument to `XamlTypeResolver` has to follow the rename too. It only serves to pick the assembly, so the resolved types stay the same.

I'm doing the same cleanup in FameView (`pa` to `FameLineTemplate`) and ClosetDetailsView (`tf` to `GearActionsTemplate`). I'll still grep for any other references to the old names. No behavior should change. Building the project and opening the chat, fame and closet views to check that the rows still render is enough.